When a player pays for the relay role offered mid-run, the purchase should go through: the buy screen closes, the game keeps running, and the bought role takes the run over. The buy screen can hang when the role already stands at the purchased level.

Today RoleUpgradeManager gives the role on an unlock when its Count is zero, but calls UpgradeItemTo only when item.Level < toLevel. The buy screens wait for the ItemUpgradeEvent that UpgradeItemTo probably raises. So when the role already stands at toLevel, no event is raised and the screen probably never learns that the purchase is done. I could have the buy screen also watch for the item being added. A smaller fix is to relax the check to item.Level <= toLevel, so the level is always set and the event always fires. A role above toLevel is still left alone. The class summary needs to say this.

The existing test only covers declined offers, where the run goes on. I'll extend it into a paid path. After a short wait, it marks payment as made for the test and clicks m_buttonBuyRole, then BuyButton on UIGameBuyRole. It then asserts that the screen is gone, that the game state is Running, that curRoleID is 101 and that the boat is Player_2(Clone). I'll also rename the test to match.